The order (pedido) class has leftovers that hurt readability. The loader's result is stored in an unused variable named `persona`, and the order status is matched against bare numbers 0, 1 and 2. I want this cleaned up with behaviour kept exactly the same.

When `cargaDatosPedido` is true, the constructor calls `PedidosNegocio.CargarPedidos` with `this`, and that call fills the same instance. Its return value goes into `persona`, which is never read. The name also suggests a person rather than an order, so it misleads. I'll drop the assignment and keep the call. The status setter switches on `Estado` with literal cases 0, 1 and 2 for "Pendiente", "Entrega parcial" and "Entregado". The literals say nothing about what they mean.

I'll write each case as a cast of a named order-state value, `(Int16)EstadoPedido.X`. I need to confirm that Pendiente, Parcial and Entregado are 0, 1 and 2. Casting keeps `Estado` as Int16. Changing the property's type instead would spread to every caller and to persistence, which is more than a cleanup should touch.

Any other value must still leave `Estado_desc` untouched. A test should check that 0, 1 and 2 give the same three strings as today, that an out-of-range value keeps the earlier text, and that loading by ID still fills the instance. Similar small tidy-ups are going into other files alongside this.